The end-of-run tests reach their fights by shortcuts: they open the level select directly, write the coin counter by hand and fire the win handler as a screen action. So they only ever test one fresh run per session. A fault that appears when a player goes back to the hero screen and plays again slips through: leftover coins or stars, a chest that does not drop anew, a rank-up panel that never shows a second time. The tests should walk the player's real path through the screens and check that a second run settles as well as the first.

Today `StartRun` calls `Home()` and then opens the level select with `SelectLevelPanelMgr.SetOpenSelf`. It seeds it with `SetTempValue`, goes next, and starts from the pre-game screen. The hero screen's mode choice and the equipment screen are skipped entirely. `Win` fires `PlayerControl.SetFuncOfAfterWin` through `Do`. J60 writes `UImgr.instance.gotCoinThinsLevel = 120` by hand, and the chest test closes on `UImgr.isBackFromFight`. Each test plays one run and stops. Anything a run leaves in static or manager state is never seen by a second run, and a skipped screen never gets to set up, or fail to set up, what the fight depends on.

I want `StartRun` to go the way a player does. From the hero screen, Endless goes through `SelectRolePanelMgr.SetToEndlessState`. Level mode goes through `SetToStateMode`. Both then pass the equipment screen's `OtherUpgradePanel.SetNextState`. Only level mode goes on to the level select, where I still use `SetTempValue` to pick the level and type, then `SetNextState`. The short wait before the equipment screen's next is there because that screen probably needs a moment to come up after the hero screen hands off. The level, hero and HUD test classes are moving to the same route, so the end tests should not be the odd ones out.

For the win, I call `GameManager.instance.Player.SetFuncOfAfterWin()` directly, because the boss's death calls it that way. It is not a button, so routing it through `Do` as if it were one is probably misleading. For coins, `GameManager.instance.AddCoin` is the game's own entry point. Writing the UI field directly would hide whether the run's coin count flows to the result screen.

`Home()` gains an `Assert.Empty(Exceptions)` once it reaches the start screen or the hero screen. The loading back from a fight is exactly where a manager that half-survives the last run would throw. Failing there names the fault instead of letting a later assertion trip over its effects.

Then come the second-run checks, which are the point of this work. In J60, after continuing and going back to the main city, a second run adds 30 coins. The item count must rise by exactly 30, the result screen must start with "30 | ", and `btnContinue` must be active, so nothing from the first 120 lingers. In the chest test, a second run winning with 100 points must again show `btnOpenTreasure`, with `treasureModels[0]` active: one star, a copper chest. In the rank test, a second run takes Endless so the guide is not consumed. It adds 500 score, dies, declines revive, continues and goes home. The `[RankUpgradePanel]` must appear again, and `rankUpgradeObj` must be active after its animation.

The old `UImgr.isBackFromFight` assertion in the chest test goes away. The hero tests cover the return from a fight and that flag more directly, and a real second run is a stronger proof that the return worked. The edge cases I watch are the Endless path skipping the level select and the waits between screens. I also watch that `Die()` and `SetCancelRevive` lead to the success panel in Endless, which the 11-second wait has to cover. If any second-run check fails, that is probably game state not being reset between runs, and the game needs fixing, not the test.